The edit dialog in the table management window keeps a `saved` flag that is set after a successful create or update but never changes the result, because the method returns `saved ? null : null`. This dead code misleads readers and likely triggers analyzer warnings. Remove it without changing behavior.

The dialog method declares `var saved = false`. The OK button's Accepting handler sets it to true after `_operations.Create` or `_operations.Update` succeeds and before `_app.RequestStop()`. Once `_app.Run(dialog)` returns and the dialog is disposed, the method returns `saved ? null : null`. Both branches give null, so the flag has no effect. It looks like a half-finished idea of passing back a status message, and the odd ternary will probably draw a warning about identical branches.

I could make `saved` do something, such as returning a success string. But that would change what callers receive, and I haven't checked how they handle the return value. So I'll take the smallest step: drop the variable and its assignment, and return null directly. The save path, the error label, and RequestStop stay exactly as they are. No test can tell the two versions apart. Existing tests should still show that the method returns null after both a save and a cancel.